In the garage car list, each car preview button is set up before the list has found the scene's Garage, so the buttons have no link to the garage they belong to. Each car button needs the garage available from the moment its data loads, so it can act on that garage.

In CarListView.Awake, CreatCarView runs first and only afterwards does garage get assigned from FindObjectOfType<Garage>(). CreatCarView builds the buttons through carButtonsMaker.MakeList and, for each one, sets the CarPreviewButton's number and calls LoadData(cars[i]). So during view creation the list's garage field is still unset, and nothing passes a garage to the buttons. I want each CarPreviewButton to get the same Garage the list found. I could let each button look up the Garage itself, but the list already finds it once, so handing it down keeps a single lookup.

That means moving the FindObjectOfType call ahead of CreatCarView in Awake. In the loop, I assign garage on the button before LoadData, because LoadData probably uses it. CarPreviewButton needs a public garage field for this, and I still need to check that. The maxPage setup and the observer registration stay as they are. A test should load the Garage scene and check that every CarPreviewButton's garage is the scene's Garage instance, not null.